The native text field stores the numeric id it uses to address its Android EditText in a field called `m_Name`. It is not a name. It is an integer handed out by a shared counter, and that makes the create, destroy and read-text calls confusing to read. The field should be named for what it holds, with no change in behaviour.

Right now `CreateControl` bumps the static `m_IntGenerator` and stores the result in `m_Name`. That value goes to `createEditText`, and the same value is passed later to `destroyEditText` and `textOfEditText`. `OnEnable` also relies on it: a value of 0 means no control has been created yet, so only a nonzero `m_Name` with `m_Created` false leads to a recreate. Every use treats the field as an integer handle for the native side, so "name" misleads anyone reading these calls. I'm renaming it to `m_ControlId`. I'm keeping it an int, and I'm not switching to a string name, because the Java methods take an int id. The generator, the 0 sentinel and the call arguments all stay exactly as they are.

The field is non-public, so the rename should stay within this class. It is probably not serialized, but I want to check for a serialization attribute so no saved value is silently dropped. I'm not touching the `text` getter's behaviour after destroy; that is a separate matter from this rename. Similar local renames are being made in other scripts, such as `bouns` to `bonus` and `AS` to `audioSource`. A test only needs to confirm that nothing changes: successive controls get increasing ids, the recreate in `OnEnable` fires only after a first creation, and destroy and text reads use the current id.